When a factory-settings transfer is set to save the parameter set after loading, it currently carries on if the save strategy cannot save or the save itself fails. The transfer should abort in those cases, as it already does when no save strategy exists, so users are not misled that settings were kept.

Inside the SaveParameterSetAfterLoading branch, the code looks up ISaveParameterSet through DeviceStrategyManager.GetStrategy. Only a null strategy sets State to TransferState.Aborted. After that come two nested checks. The first is probably whether the strategy can save. The second is probably whether the save succeeded, and on success the code sleeps for 2000 ms. Neither check has an else. So a strategy that cannot save, or a save that fails, falls through and the remaining steps still run, which is what the existing comment describes.

I want all three failure modes to behave the same. I'll give each nested check an else that sets State to TransferState.Aborted and returns, matching the existing null-strategy handling, and I'll rewrite the comment to match. The success path keeps its 2000 ms sleep. A test should cover all three cases: no strategy, a strategy that cannot save, and a save that fails. Each should end Aborted with no later steps run. A successful save should still continue.